The generated movie script repeats the total-slides-size declaration once for every slide that has a file, and each copy carries a running partial sum instead of the real total. The script should declare TotalSlidesSize only once, after all the per-slide SizeOfSlides entries, with the full sum. Player logic that reads it then gets the correct value.

Right now, for each slide file it finds, the loop in the generator appends "SizeOfSlides[i] = size;" and right after it "var TotalSlidesSize =" with lTotalSlidesSize as it stands at that point. A presentation with three slides therefore gets three declarations, each with a partial sum, and only the last one holds the true total. The fix is to append only the SizeOfSlides entry inside the loop. The single TotalSlidesSize declaration goes after the loop ends, just before AddScriptNode. I keep accumulating into lTotalSlidesSize the same way. One edge case: when no slide file is found, a declaration of 0 is still written, and that is probably fine for the player script.

The presentation test in PresentationXmlCreatorTests already checks the SizeOfSlides run for sizes 3, 5 and 1. I'll extend that expected string so "var TotalSlidesSize =9;" comes straight after the last entry. This proves no declaration comes between the array entries, and that the one after them holds the full sum.